The per-color slot array on Reporting2.ColorType is called just `C`. It holds six slots, each with three channels in `A`. Every color-space routine reaches into it as `entry.C(n).A(i)`, and a one-letter member makes those conversion routines hard to read and search. It is easy to confuse with loop counters and the other short names around it. Please give the member a descriptive name and update every user across the NumberParser2 module. The conversions, gradient blending and channel clamping must behave exactly as they do now.

Right now the conversion routines in this file read and write the slots of ColorType through `C`. They read RGB from `entry.C(1)` and write the HSB-style result into `C(3)`, the hue/saturation/intensity result into `C(4)` and the XYZ-style result into `C(5)`. The clamping loop reads `entry.C(entry.IC).A(channel)`. The slot numbering is already hard to follow, and a bare `C` gives no hint that it is the array of color-space components. The need is readability: nothing is broken.

I'm renaming the field itself to `Components` in the ColorType definition rather than adding a wrapper property alongside `C`. Keeping both names would leave two ways into the same data, and the old short name would keep spreading. VB resolves member access at compile time, so any site I miss turns into a build error instead of a silent change in behavior. That makes a straight rename across all partial-module files low-risk.

Beyond this file, the same rename has to reach the inverse conversions that write back into `Components(1)`, `ApplyColorMatrix` on slot 5, `InitColorEntry` where the arrays are `ReDim`'d for slots 0 to 5, the gradient blending in the user-color code, and the BBGGRR channel split. I also need to check for any late-bound or reflection-based use of the member name, and for comments that still say `C(1).A`, such as the blending note. Existing conversion tests should pass unchanged. A test should pin down that a known RGB input gives the same HSB, HSI and XYZ component values as it does today, including the black-input zero case.